The domain classes' GetValues methods build a shared lookup map on first use, but two threads calling at once can both build it. One may see a half-filled map or hit a duplicate-key error. First-use initialization should be reliable under concurrent callers, across every domain class.

Today LX_TIPO_LISTA.GetValues checks whether domainValues is null, assigns a new Dictionary to the static field, and then adds "2" (Casamento) and "1" (Presente). Nothing coordinates concurrent first calls, so several things can go wrong. A second thread can see the field as non-null and return a map that is still empty or only partly filled. Two threads can each assign a fresh map, after which one thread's Add calls can land on the other's instance and throw on a repeated key, as the existing comment warns. Dictionary also is not safe for concurrent writes.

I'll add a private static readonly lock object and wrap the null check and the population in a lock. The field is then assigned and filled under the lock before anyone can see it. A static initializer or Lazy would also work, but a lock keeps the existing shape and comments intact. It is also easy to apply the same way to the many sibling domain classes, which all need the identical change. Taking the lock on every call costs a little, which is fine for these small maps.

A test should start many threads calling GetValues at once on first use. It should check that none of them throws, that all receive the same instance, and that each sees both entries.